The LanguageDSL domain-model code does not build. Several DomainRole attributes on source roles set PropagatesCopy to PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer. That is not the name of the enum member the modeling framework we compile against provides, so every one of these attributes fails to resolve. Affected roles include ViewHasModelTree/View and SerializationClassHasIdProperty/SerializationClass. The code should compile again, and copy propagation should still reach both the link and the opposite role player.

Today the View role on ViewHasModelTree is declared with PropagatesCopy set to PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer. The member the framework expects is spelled PropagatesCopyToLinkAndOppositeRolePlayer, with "Propagates" instead of "Propagate". Because the name does not resolve, this attribute fails to compile, and so does every other role that carries the same spelling.

The fix is only the enum member name. I keep the same intended option, propagation to the link and the opposite role player. I do not pick a different copy option or drop PropagatesCopy: that would quietly change copy-and-paste behavior for trees, views, view contexts and id properties. Multiplicity, PropertyName, PropertyDisplayNameKey, the DomainObjectId GUIDs and the resource attributes all stay exactly as they are.

The same misspelling appears in several places, so I have to fix all of them together or the build still fails:
- ViewHasViewContexts/View
- MetaModelHasView/MetaModel
- ViewContextHasDiagramView/ViewContext and ViewContextHasDomainModelTreeView/ViewContext, which also set PropagatesDelete=false
- SerializationClassHasIdProperty/SerializationClass

These files are written in different styles, some with global:: prefixes and some with short attribute names. The searches I run must match the bare member name rather than a fully qualified form, so no occurrence is missed. I also need to check any templates or other sources that produce this text, or the wrong spelling will probably come back.

For testing, a clean build is the first check. Beyond that, a test should copy a View with its ModelTree, or a SerializationClass with its IdProperty, and confirm that both the link and the opposite element arrive in the copy.